The Key=Value line parsing is written out twice, once in Loc for the language tables and once in Menus for the tunes fetched from the server. Other line-scanning helpers are also repeated across test files. I want each of these parsers written once, so the copies cannot drift apart.

Loc currently loads the TextAsset for a language and walks its text line by line. It splits each line on the first '=' and keeps the line only if the key is non-empty (At > 0). It trims a trailing '\r' from the value so Windows line endings don't leak in. Menus does exactly the same thing with the web request text, filling Tunes. The tests have a similar duplication: RuleTests has a private HasChildOnLayer, and JobTests inlines the same loop to look for a layer-13 reel.

I'll pull the parsing into a public static Loc.Read(string, Dictionary) that writes into a caller-supplied dictionary. That way Loc keeps caching into Tables[Language] and Menus keeps writing into its existing Tunes. The behaviour has to stay identical. Only the first '=' splits, a key may not be empty, and later duplicates overwrite earlier ones. Only the value gets its '\r' trimmed, not the key. For the tests, HasChildOnLayer moves onto Launch as a public static so both test classes can share it.